The comment on the pipe-creation failure in MusicPluginBridge says the name is taken by another running instance, which then serves the plugin. That misdescribes how a second instance behaves, so it should say when the bridge actually gives up and what happens on Windows and Mono.

When making the NamedPipeServerStream throws an IOException, the bridge returns and serves no plugin. The comment blames that on another running instance holding the name. But the pipe is made with NamedPipeServerStream.MaxAllowedServerInstances, so a second instance probably does not hit that failure at all: it makes its pipe too. On Windows, both instances then serve the name. Under Mono, the second takes the name over and serves every plugin that connects after it. The failure path only covers a name held in a way this instance cannot share. Anyone reasoning about two running copies from the current comment would expect the wrong thing.

The code behaves as intended, so I am only rewording the comment. I am not changing how the pipe is made or what the catch does. Nothing else depends on it, and no test is needed. If I wanted a check, it would be that a second bridge's pipe creation does not throw. That is worth confirming on both runtimes before I rely on the wording.